The product item separator tokens "<{{pi_field_sep}}>" and "<{{pi_line_sep}}>" are written out as string literals in many places in this mapping service. The same is true in the functional-door mapper and the door model parsing. Every column mapping that splits ProductItem.Data repeats both literals. That invites typos, and changing the token format means hunting down every copy. This service should refer to the one shared definition of each separator, the same as its sibling files do. Every column mapping must keep producing exactly the same output, because these values feed the export cells.

The mapping service handles a lot of numbered columns. Several of them read a ProductItem's Data string by removing or replacing the two separator tokens. The hinge count branch and the DoorBaenderExecutionSelectionInfo branch strip the field name with Remove_String, then strip both tokens, so only the bare value is left. That value is either the count that gets "x/" appended, or the execution code for the switch. The DIN side column replaces both tokens with '|', splits, and checks whether field [0] contains "chkDINLeft" or "chkDINRight". The location columns near 1906 and 2304 read field [3] the same way.

None of this is wrong today. The problem is that each site has its own copy of the literal. There are many copies in this file alone, and the related services and the door model have more. The project already has UiUtilities, which the sibling files use for ToBool. That makes it the natural place for the shared token constants, and the other files are moving to UiUtilities.PiFieldSep and UiUtilities.PiLineSep as well.

I could pull the repeated "Replace, Replace, Split" chain into a helper here. That would also remove the six identical expressions in column 317. But that changes the structure of the code and not just where the names come from, and a behaviour-preserving cleanup should keep its scope small. So I only swap each literal for the constant and leave the control flow alone. The comments stay valid too. The count branch still notes that retText is null at that point. The 1906 branch still notes that fewer than four fields make index [3] throw. Column 317 still has its chain of independent ifs, where a later match wins.

The edge cases hold only if the constants are byte-for-byte equal to the old literals, including the angle brackets and braces. Replace and Remove_String do exact matching, so any difference would silently stop stripping the tokens. That would shift field indices or leave tokens inside the count text. The order also matters and stays the same: field separator first, then line separator. Both become '|'. Neither token contains '|', so splitting on the character is unaffected. I still need to check how Remove_String matches, to be sure it treats its argument as a plain string and not a pattern. Swapping in a constant doesn't change that either way, as long as the values are identical.

Other files are getting the same treatment. The functional-door mapper also drops char.Parse("|") in favour of the '|' literal. The door model parsing uses the constants for its Substring and LastIndexOf logic, including PiFieldSep.Length. Whichever file declares PiFieldSep and PiLineSep has to land together with these uses, or the build breaks. This file has to be able to resolve UiUtilities. It probably already has the needed using, since a sibling service calls UiUtilities unqualified, but that is worth a compile check.

A test should pin the observable outputs for representative Data strings built with the real tokens. The hinge count should come out as "3x/" for a remaining "3". The execution code switch should still pick its hinge text. A first field containing both "chkDINLeft" and "chkDINRight" should give "Ls". For the location codes, "1+1" should give "BS", "1+5" should give "BGS", and "2+3" should give "IT". An unknown code should leave column 317 null. Fewer than four fields should still throw at index [3]. A separate assertion that each constant equals the old literal text would catch any drift in the token format.